The CSV user import fails on machines without the Jet OLEDB 4.0 text driver (for example, 64-bit processes, where that provider is not available), so users cannot be imported from a CSV file at all. Importing should work without that driver and should return the same thing as before: a "Users" table whose columns come from the header line and whose rows are the records.

Today the import builds a Jet connection string that treats the file's folder as the database, with HDR=Yes so the first line supplies the column names. It runs SELECT * FROM [filename] through an OleDbDataAdapter, fills a DataSet under the table name "Users", and returns Tables(0). All of that depends on Microsoft.Jet.OLEDB.4.0 being installed and loadable by the process, and here it isn't. I'll read the file with TextFieldParser instead. It ships with the framework, and callers still get a DataTable named "Users". The first call to ReadFields supplies the column names, and each later record becomes a row. I set the delimiter from TextDelimiter rather than assuming a comma, and I enable HasFieldsEnclosedInQuotes so quoted fields that contain the delimiter stay whole. The DataSet wrapper goes away and the table is returned directly.

Some behaviour will differ from Jet. All columns become strings, where Jet inferred types. An empty file gives a table with no columns. If a row has more fields than the header, Rows.Add throws; a shorter row leaves the missing columns null. Header names that repeat would make Columns.Add throw, whereas Jet renamed them. Callers that relied on typed columns probably need a look. A test should cover a header plus rows, a quoted field containing the delimiter, a non-comma TextDelimiter, and a file with only a header line.